Text on our forms renders inconsistently. Each designer file picks its own anti-alias and stretch-mode values for the Galroza text controls and captions: Enabled, Anti_Alias, CapitalsOnly, ClearTypeGridFit, Borders, Clip_Text, Autoscroll, and so on. The Shuffle and Repeat labels on this form are one example. The result is labels whose smoothing and sizing differ from form to form on the TV display. Text across the UI should look uniform and be smoothed for video output. Plain labels should render at their natural size rather than through a special stretch behaviour.

At the moment shuffleTextControl and repeatTextControl set AntiAlias to GalrozaTextAntiAlias.Enabled and StretchMode to GalrozaTextStretchModes.Borders. Both are 80 by 23 with CaptionScale 1000 by 1000. Other forms use a scattered set of values: Anti_Alias, CapitalsOnly and ClearTypeGridFit for smoothing, and Clip_Text, ReferenceBounds, Autoscroll, TruncateMiddleend, Fit_As_Possible and ScreenAreaPercentage for stretching. Nothing ties these choices together, so text looks different from screen to screen. Some of those enum names are also unclear as to what they do on a TV surface.

The plan is to standardise on GalrozaTextAntiAlias.Video for smoothing, since the output is a video display. For stretching, simple labels like Shuffle and Repeat go to GalrozaTextStretchModes.Normal. Normal fits these short fixed strings in an 80 by 23 box, where Borders adds nothing useful. I am editing the designer properties directly rather than overriding them at runtime in the form constructor. That keeps the designer the one source of truth, and later designer regenerations will not undo the change. Where a control really needs its text fitted to the area, as with teletextMenuList's caption or languageNameTextControl, StretchToFit is the better choice than Normal. So the per-control judgment is whether the text is fixed and short or variable.

Everything else on these controls stays as it is: the text, size, CaptionScale, ControlID and tab settings. Other forms need the same treatment, and any code that still refers to the old enum members needs a look, since those members may be retired. A test, or at least a visual check, should confirm three things. Shuffle and Repeat still fit unclipped in their 80 by 23 bounds. Localised strings that run longer than the English ones behave acceptably with Normal. The smoothing now looks the same as on the other forms.